Several test classes each define their own private helper for building the ANY descriptor the runtime passes for a variable, and one also has its own helper for allocating a zeroed, non-moving program variable. The copies have drifted apart: some accept an element count and some do not. One test class even borrows another class's copy through its class name. I want a single shared way for tests to describe a variable as the runtime would, so the test classes stay consistent and new tests do not add yet another copy.

Right now PLCnextBaseTests has a private AnyOf<T>(T* value, int count = 1). It fills pValue, sets nLength to sizeof(T) times count, and gets the type handle from TypeInfo. SystemFunctionsTests has an internal AnyOf<T>(T* value) with no count, and some of its tests reach it as SystemFunctionsTests.AnyOf. The JSON tests have their own private AnyOf plus a Variable<T> that calls NativeMemory.AllocZeroed. All three build the same Any, but the signatures differ, so a test written against one copy may not compile against another.

The Plc helper class already holds the shared code for running blocks: Init, Execute and Create. That makes it the natural home, rather than a new helper class or a base class the tests would have to inherit. I'm making Plc unsafe and adding Variable<T> and AnyOf<T> with the optional count, so the array-conversion tests keep working. It resolves the handle through Eclr.TypeInfo, as two of the copies already do. Plc needs using lines for System.Iec61131Lib and System.Runtime.InteropServices. In this file I delete the private copy and point each call at Plc.AnyOf. That covers the ConvAnyToArray, ConvArrayToAny and ConvElementaryToArray cases, where the array side passes array.Length as the count. The same swap is needed in SystemFunctionsTests and the JSON tests, and any other test files still need a look for further copies.

For a scalar, a count of 1 gives exactly the nLength the old single-argument copies gave, so their tests should behave the same. No new test is needed. The existing assertions should still pass unchanged and pin the behaviour down: copied byte counts of 4 and 2, exact array contents, the decoded uint value, and the device-info and JSON results.